A date written as month and year, such as "3/5000000000", loses its year when the year is too large for an int. Also, rounding a year up to the next scale unit misbehaves when the incremented year lands exactly on 0. Both should give correct results.

In the two-part date branch, the month is parsed with HEConvert.ConvertToInt, and so is the year. A year beyond int range therefore falls back to -1, even though year is probably a long there. The other branches likely parse the year as a long already, which leaves this branch as the odd one out. I will parse the year with HEConvert.ConvertToLong, and I still need to confirm that the helper exists with the same fallback signature. The month stays an int.

In the rounding routine, year is incremented, and then only strictly negative values take the toward-zero path (year -= year % scaleUnit). When year becomes exactly 0, it falls to the other branch. That branch probably rounds up to the next multiple and so skips past 0. Since 0 % scaleUnit is 0, widening the check to <= 0 leaves 0 where it is. Tests should check that a month/year string with an out-of-int-range year parses correctly. They should also check that starting from -1 with scaleUnit 10 yields 0, while -16 still yields -10.